The expression validation code casts `Value` to string before checking formula length and before parsing booleans and integers. If `Value` is already a string, these casts are noise that hides the intent of the checks. I want the checks to read cleanly, with validation results exactly as they are today.

Three checks cast `Value` to string: the literal check that rejects an Excel formula made only of "=", the `Boolean.TryParse` check, and the `Int32.TryParse` check. Nothing else in this file needs to change, which suggests `Value` is already declared as a string, but I still need to confirm its declared type. If it is a string, the casts convert a string to a string and can go. If it is `object`, the compiler will catch it, because `Value.Length` and the `TryParse` overloads would not resolve. That makes this a cleanup with a built-in compile check, not a change in behaviour.

A null `Value` behaves the same with or without the cast: reading `Length` throws either way, and `TryParse` returns false for null. Existing tests should still pin down the documented cases. A lone "=" is rejected and "=A1" passes. "true" and "False" pass, while "yes" and "1" fail. "42" and "-7" parse as integers, while "4.5" and "3000000000" fail.